The current-account movements view cannot be fed correctly yet. For a given account and date range it should list the movements that affect the balance, with a running balance that already includes everything before the start date. It should honour the budgeted/real toggles the cheque queries already use. Next to that, it should show the total of the account's cheques still in portfolio, own or third-party, counting each cheque once. Without this, users cannot see a trustworthy statement or know how much of the balance is tied up in pending cheques.

The service already has helpers around accounts and currency, such as the comprobante lookup just above and ConvertirMonedaAsync just below. Nothing loads an account's movements in a shape a statement can work with, and nothing totals the account's pending cheques. Both pieces are needed before the statement logic can be written, so I'll add two private static loaders that take the db context explicitly, in the style of the neighbouring code.

For movements, the key decision is what to load. Starting the query at the from-date looks natural, but then the opening balance is wrong: every earlier movement has to be accumulated first. So I load everything for filtros.CtaCte up to the end of FecHst and let the caller apply the range when listing. For the upper bound I compare against FecHst.Date plus one day with a strict less-than, so movements with a time part on the last day are included. I keep only comprobantes with Afesal set and movements without Fecanu, and order by Fecha then Asient so the accumulation is deterministic.

Asientos is a left join, because a movement without a matching asiento should still count. The concept falls back to an empty string and FecAsi to null in that case. Presup also comes from the asiento. The filter mirrors the cheque queries: Presup alone keeps rows where Presup is true, Reales alone keeps rows where it isn't true (so null counts as real), and both or neither keep everything. In the projection, Tipo comes from the comprobante's Signo: 2 for "-", 1 otherwise, with Signo defaulting to "+". The comprobante's own Tipo goes into Tipcom, because it is the document category (Ventas, Compras, Cobros, Pagos…) and not the debit/credit side. Mixing the two up would be an easy mistake, so the comment spells it out. Nullable amounts and Tasa default to 0, and Compro becomes the trimmed code plus number. MovimientoRaw needs all of these fields; I still need to check whether it exists with this shape or has to be added.

For cheques, I pick asientos belonging to the account from Movcontables. I filter V_Cheques3_1 to estado 1 (in portfolio), with a due date on or after today minus `dias`, and with Tercer matching the requested flag, where a null Tercer counts as 0 (own). The view can return several rows per cheque across asientos or state changes. So I group by Numint and keep the row with the highest Asient, breaking ties by latest Fecest, then sum Monto with null as 0. Summing without grouping would double-count.

I need to confirm that EF translates GroupBy with First over an ordered group for this provider. If it doesn't, the grouping has to move client-side after filtering. The caller that builds the statement, and the DTO fields CtaCte, FecHst, Presup and Reales, also need a look.

Tests should check several things. Movements before FecDes feed the opening balance but aren't listed. A movement late on FecHst is included. Annulled movements and comprobantes without Afesal are excluded. A "-" signo maps to Tipo 2 while Tipcom keeps the comprobante type. Each Presup/Reales combination behaves as described, including a null Presup and a movement without an asiento. On the cheque side, a cheque with two view rows is counted once using its highest-asiento row. Terceros true and false split correctly, a null Tercer counts as own, and the day boundary of today minus `dias` is inclusive.